When buying the special-offer gun from gameplay, the purchase callback only reacts to a successful server response. Any other response code is silently ignored. A failed purchase should at least be reported in the log, with the server's message, so failures can be diagnosed.

The callback passed to ServerCallHandler.BuyWeaponFromGameplay switches on the response code and has a single case for ServerConstants.ResponceStatusCodes.Success. That case unlocks the gun, reports the event flow and appends ":Success" to Constants.EventFlowString2. Every other code falls through the switch with no effect. The gun stays locked and the coins stay unchanged, which is correct, but nothing records that the buy failed. The msg argument the server sends back is also thrown away.

I'll add a default branch that calls ServerCallHandler.PrintMessageInLog with "Gun purchase failed: " and the msg. I'm not adding a case for each status code, because the failure handling is the same for all of them and I don't want to change state on failure. The comment above the switch should now describe other codes as failed purchases. A test should check that a non-Success code leaves the gun locked and the coins unchanged, and that it logs the message text. Success should behave exactly as before.